The crate-linking code has explicit `(int)` casts on `layerBox` in its `Physics2D` raycast calls. These casts are probably redundant: the argument converts implicitly to what the API expects. They add noise to long lines that are already hard to read, and they hint at a type mismatch that may not exist.

The goal is to tidy these calls, along with similar redundant casts and conversions elsewhere in the project, so the code reads cleanly. Crates must still find and link their neighbours exactly as before.

`GetBox` and the coroutine after it probe each direction in `typedir`. They offset the box position by `array_dir` transformed from local into world space, then raycast with a zero direction to see what sits there. Each of the three raycast calls casts `layerBox` to `int` before passing it. The first call fills the `ToHero` flag for the neighbour check, and the later two recurse into adjacent `ScrBox` components. `layerBox` is probably a `LayerMask` or already an integer. In either case the implicit conversion yields the same value, so the cast changes nothing at runtime. I only want to drop the noise.

I am deliberately keeping this mechanical. I won't restructure the raycasts, merge the repeated origin computation into a helper, or touch the `ToHero` recursion guard, because any of those would widen a cleanup into a behaviour change. The same pass covers matching redundancies in other files: a `Vector3` rebuilt from its own components, a cast to `Vector2` on a velocity assignment, a `float` cast on `angel_move`, `ToString` on a string, and a division by `1f`.

One thing still needs a look separately. In the first `RaycastAll` call, `layerBox` sits in the argument position that is normally the distance, not the layer mask. Whether it converts implicitly there depends on its declared type, so I need to confirm the call compiles without the cast. A quick check should cover this: stacked crates still link to the hero and don't revisit already-linked crates. That confirms the neighbour detection behaves identically after the edit.